The people-distribution check should reject nested zone distributions whose children add up to more than their parent's share. It should reject them at any depth, not just at the top level. Otherwise an impossible headcount split slips through validation and makes later risk results wrong.

A people group can hold a CPeopleZoneDistribution that holds further CPeopleZoneDistribution children, each with its own Qim. The CHECK_IS_PEOPLE_DISTRIBUTIONS_CORRECT query reports its verdict as IsPeopleDistributionsCorrect. My worry is that it probably only sums the shares directly under a group, or only one level down, so an overfull inner level goes unnoticed. I still need to read the checker to confirm how far it descends and whether it compares child sums against the parent's Qim or against 1.

The case I want pinned down has every upper level valid: plant share 1.0, area share 0.5. Only the innermost pair of 0.6 and 0.6 is overfull. They sum to 1.2, which exceeds both the area's 0.5 and a whole of 1.0, so the test fails whichever rule the checker uses. The test only asserts that the query returns false. If it does not, I fix the checker so it recurses through every distribution level, rather than special-casing depth two.